When biometric login is turned on, the account password it remembers is kept in the app's ordinary Preferences as plain text, next to everyday settings. It should live in the platform's SecureStorage instead and never appear among Preferences values, while biometric login keeps working.

Today `BioPassword` is a plain static property that goes through the same `Get`/`Set` helpers as `BioEmail`. Those helpers probably wrap Preferences, so the password sits there as a readable string. Xamarin.Essentials `SecureStorage` only reads and writes through async calls, so a synchronous property can't wrap it cleanly without blocking. I'm replacing it with a pair of methods that return tasks. `GetAsync` gives null when nothing is stored, so I fall back to "" to keep the old empty-string behaviour. A null value on set also becomes "". On every set I also remove any "BioPassword" key left in Preferences, so values written by earlier builds are cleaned up.

The two callers have to await. The biometric login callback is already async, and the post-login code where the settings are assigned is async too. `ClearUser` still needs a look to decide whether it should clear the stored password. The test should enable Touch ID, log in, and assert that "Manager123" is not among `Preferences.Values`. Then it should log in again with Touch ID using kept preferences. This probably relies on the test phone faking `SecureStorage` in a way that persists between sessions, which needs checking.